The main entrance window class is still called `BraveniaEntrance`, even though the application is now meant to go by the Temujin name. The Blu-ray disc start page should refer to the renamed entrance window as `TemujinEntrance`. This keeps the project building and the naming consistent after the rename.

`DiscBDPage` takes the main window in its constructor and keeps it in `m_mainUI`, typed as `BraveniaEntrance`. On every load it sets `PageSelected` to `BraveniaEntrance.PageType.DiscStartBDPage`. The entrance window class is being renamed to `TemujinEntrance`, probably together with its nested `PageType` enum, so all three references here have to follow it or this page will stop compiling. I could leave a type alias or a thin subclass under the old name. That would keep stale naming around and split usage between two names, so I am changing the references directly. The namespace stays `Bravenia` for now, and the page's behaviour does not change. `PageSelected` is still set on every load, and the radio buttons are still set up only when `m_firstLoaded` is false.

The other pages and the code that constructs them still need a look, because they probably take or store the entrance window the same way and need the same rename. A clean build is the real check. Beyond that, a test could navigate to this page and confirm that `PageSelected` ends up as `DiscStartBDPage`, and that returning to the page keeps the radio-button choice the user made before.